When a car crosses the finish line forwards, it is sometimes counted as a backward crossing. This happens when the line's heading and the car's heading fall on opposite sides of 0/360 degrees, for example a line facing 5° crossed at 355°. The lap is then lost. Forward crossings near north should count as laps.

In both trigger handlers, the car's travel heading comes from `Quaternion.LookRotation` of the parent rigidbody's velocity, as `inverseDir`. The line's heading is `transform.eulerAngles.y`, as `dir`. The code takes `Mathf.Abs(inverseDir - dir)` and treats anything over 90 as backwards. Both Euler values lie in [0,360), so the raw difference can be around 350 when the real gap is only 10. That case is flagged as backwards, `checkPointsAlContrario` gets incremented, and the lap is lost.

The fix is to wrap the difference into a signed range before taking the absolute value. I'll use the existing `Utility.aggiustaAngolo`. I still need to confirm it maps into roughly [-180,180]. The alternative is `Mathf.DeltaAngle`, but sticking with the project helper keeps the convention consistent. Both the enter and the exit handler need the same fix, or the counter would be incremented on one side and not decremented on the other. A test should put the line at 5°, drive through at 355°, and assert that the backward counter stays 0 and `giro` increments.